The purchase order form FrmPurchaseOrderRG2C still calls helpers through short, meaningless wrapper names such as aibd, aiat and aicf, which only forward to real methods. This makes the code hard to read. Call sites should use the descriptive method names directly, and behaviour must stay the same.

In this piece of the form, three call sites go through one-line forwarders. The refresh path calls aibd(ahzu.Text) after ListLoad. The popup path calls aiat() before clearing ahtb.ek.Text. OnClick_Action calls aicf(). The forwarders sit in the joining partial class, and each one only passes its arguments on, to LookupDataMain, AskSaveChanges and CalculateTotals. I can point each call straight at its target. The rest of the block of short names goes away at the same time, so I also have to rewrite every other caller in the sibling pieces. That means the load path, ActivateForm, the toolbar switch, and the SaveError calls in the journal posting.

I am not keeping the forwarders as aliases, because the goal is to get rid of the opaque names. Since each wrapper only forwards, behaviour should stay identical, including the ahtj guard around the refresh. The build is the main check: if any caller still uses a deleted short name, it fails to compile. I should also grep comments that mention the old names, such as aicv and aicr. A quick smoke test that opens the popup and clicks Action is probably enough to confirm nothing changed.